Two connection situations in the scan-and-choose flow have no tests. In the first, the scan leaves a probe connected, and the user then taps its row. In the second, an instrument drops out of range between appearing in the scan list and being tapped. The first should still give live readings. The second should show "Cannot Connect to the Selected Device", close the "Connecting to" box and return the user to the scan list. This must hold for every supported model. Without tests, a regression here would leave users stuck or reading nothing.

The existing tests in this file drive the simulated phone and radio through the normal scan, tap and read sequence. They do not model a device that is already connected when chosen, or one that has disappeared. I have not checked how the connection code handles either case, so these tests are partly a probe of current behaviour. If one fails, the fix goes in the connection code and the tests stay as they are. No other code file changes alongside, so I am writing tests only.

For the already-connected case, I use the SP670 probe as the example. After the scan shows ListName[0], I call SimulatedRadio.Adapter.ConnectToDeviceAsync(device) directly, to stand in for a scan that could not release the probe. Then I tap the row. A reading of "12.5" pushed on Instrument.guidReadingService / guidReading must appear as "12.500". I reuse ManometerTests.RunWhileSending so the device keeps sending while the phone pumps, and I pass Screen.Show() as the failure message so a failure is easy to diagnose.

Out-of-range handling should not depend on the instrument type, so I put it in a new "Any instrument" region. It is a Theory with one name per supported model, covering SP670, SP9080, DC710, SP1000, the SP3xx/5xx/597/700 families, 605BT and OBDELIA285. After the device appears in the list, SimulatedRadio.RemoveDevice takes it away before the tap. The test needs three checks. First, a dialog containing "Cannot Connect to the Selected Device" appears. Second, after pumping for a while, AppStartTests.TopPage() is a ScanPage, which means the app went back one page and not further. Third, no open dialog still contains "Connecting to". That last check matters because a progress box left open would block the scan list even when navigation is correct. The fixed pump duration is a guess at enough time for navigation to settle and may need tuning.